The shared libraries this construction-progress control depends on have renamed everything that carried the old "isl" prefix: namespaces, the common-types namespace, the UI editors namespace, the message box, the form class and the material type. The control still refers to the old names, so the negative-cut screen no longer builds against those libraries. It should compile against the renamed libraries and behave exactly as before. The same tag lookup, the same invalid-invoice message, the same crimson negative model and the same sizable 3D viewer window should all remain. No user-visible behaviour should change.

Today this control imports fennoNor.isl_Extensions.Generic and aliases isl_common to fennoNor.isl_common. It binds isl_engineer to veltaNia.isl_commonUI.Editors and also imports that namespace directly. From there it builds TagTreeItem as a TreeListItem of isl_common::ConstructionTag. It uses islMessageBox to refuse serialising an invoice without valid items, ObreDex.ISLMaterial for the crimson negative volume, and islForm to host the "Invoice 3D Viewer". The libraries now expose all of these under a garvotor prefix. Every one of these references is a compile error, not a behaviour problem.

The fix is a mechanical rename in this file. I switch the using directives to fennoNor.garvotor_Extensions.Generic and veltaNia.garvotor_commonUI.Editors. I rename the common alias to garvotor_common, pointing at fennoNor.garvotor_common. I also swap islMessageBox, islForm and ISLMaterial for garvotorMessageBox, garvotorForm and GARVOTORMaterial. The other files that move with this use exactly these replacements for the same calls, which confirms the mapping.

I keep the local alias name isl_engineer and only change what it points to. That alias is private to this file, and keeping it avoids churn in every isl_engineer:: qualifier here. Renaming the common alias to garvotor_common is a different matter. It is used with the :: qualifier in the TagTreeItem definition, in the CustomDisplayText handler's cast, and in the EditValueChanged-style handler that picks the selected tag. All of those qualifiers have to change together, or the alias lookup fails. I also leave the unrelated usings alone, such as ixderen, lorlaZa, zalroRia and solsaBex.

The edge cases are about making sure nothing else shifts. The selected-tag expression still prefers the ConstructionTagUnboundRecord under the focused node and falls back to casting EditValue to TagTreeItem. Only the declared type's namespace changes. The error text "Cannot serialize an invalid invoice" and its "Error" caption stay identical, and checkEditFinalize is still reset afterwards. The negative material keeps Color.Crimson and a _Transparenz of 0. The viewer form keeps its constructor arguments and still gets FormBorderStyle.Sizable with TopMost false. I assume garvotorForm and garvotorMessageBox keep the same constructor and ShowMessage overloads. The other call sites suggest this, but I should check the library signatures to be sure.

Beyond this file, every other consumer of the renamed types needs the same treatment. That includes the BMMacros screen, the volume filter UI and the easyDGM horizon code, including overrides like CallSetNameAndColor whose signature now uses GARVOTORMaterial and garvotor_ComponentType. Any remaining reference to a renamed library name will break the build, so I should search the whole solution afterward. Names that only share the letters, such as IslComponent3D_UI or isl_stringHandle, are probably not part of this rename and should stay untouched unless the libraries say otherwise.

For verification, the main check is that the solution compiles cleanly against the renamed libraries. Beyond that, I want a test or manual check on this control. The tag lookup should still show each tag's DisplayName. Toggling finalize on an invoice without valid items should still show the same message and uncheck the box. Opening the viewer should still show the "Negative model" root in crimson inside a sizable, non-topmost window.